The comments above the progress-pacing sleeps in the migrate path and the second copy path say that Convert.ToInt32(start) overflows past int.MaxValue bytes and skips the sleep. The code does not convert start, so the comments mislead readers. They should describe only what the code does.

Both loops call Thread.Sleep(Convert.ToInt32(utilityFn.calculateSleepDuration(dtStart, start))). The value being converted is the result of calculateSleepDuration, not the byte offset start. So the comments claiming an OverflowException once start passes 2,147,483,647 describe a conversion that does not happen. Someone reading them could believe large transfers run unthrottled, or "fix" a problem that isn't there. Whether the returned duration itself can ever fall outside Int32 range depends on calculateSleepDuration. It probably returns a small millisecond value, but that still needs a look, so I won't claim anything about it in the comments.

I'm keeping the true part of each comment: the sleep runs on the calling thread after the UI update and must stay off the UI thread. I'm dropping the overflow claim. The same wrong sentence appears in another file's progress reporter, so I'm correcting that one too for consistency. Behavior doesn't change. If anything is worth testing, it's that calculateSleepDuration returns an Int32-sized value when start exceeds int.MaxValue.